In the loop that processes events waiting to be created, a local variable called relativePath actually holds the event's PathKey. The name suggests a relative file path, which is misleading. Anyone reading or changing the ignore-events check could easily mix up the two keys. The variable should be named after what it holds, with no change in behaviour.

Inside the foreach over eventInfoToCreate, the code stores evt.Value.PathKey in a local named relativePath. It then uses that local to look up ignoreEvents, both for ContainsKey and for the indexer, to compare the stored sync type with info.SyncType. A nearby comment already says ignoreEvents is keyed by PathKey, not by Path. So the variable name works against the comment and invites someone to pass a real relative path there later.

I will rename the local to pathKey and update both places in the condition that use it. I will not add a comment or restructure the lookup, for example by switching to TryGetValue, because this should stay a naming fix only. The variable is scoped to the loop body, so probably nothing else in the method refers to it, but I'll check for any later uses in the loop before renaming. No behaviour changes, so existing tests should pass unchanged.